The output capacitor specification in a multi-channel design always reads the inductor, the bulk output capacitor and the high-frequency output capacitor from channel 0, even when it is computing for another channel. Each channel should use its own parts, so that channels with different inductors or capacitors get correct capacitor specs and the high-frequency cap check reflects their actual configuration.

Right now the capacitor-spec code looks up sockets with `_channels.getSocket(0, ...)` for `ElementRoles.Inductor`, `ElementRoles.CapacitorOutBulk` and `ElementRoles.CapacitorOutHighFreq`, while it writes its result to `_channelNumber`. The comment even states this split on purpose. That only works when every channel copies channel 0. Once channels differ, the spec for channel N uses channel 0's inductance and bulk cap. The check for whether a high-frequency cap socket exists also looks at channel 0, so a spec could be built or skipped depending on the wrong channel.

The fix is to pass `_channelNumber` to all three lookups and update the comment to match. The existing null checks on the socket and its component already cover a channel that lacks one of these roles, so I don't need new guards. It's worth checking whether channel 0 was a deliberate shared source somewhere else, such as with parallel phases sharing one bulk cap. Probably not, given the result is written per channel. A test should set up two channels with different inductors and bulk caps and assert that channel 1's spec reflects channel 1's parts. A second case should give only channel 0 a high-frequency cap socket and check that channel 1 doesn't act on it.